Deleting a teacher does not fully clean up after him. The rows that link him to the classes he teaches stay behind after the teacher is gone, so they point at a teacher who no longer exists. The client expects a deleted teacher to take with him his exercises (with their class links and the essays students wrote on them, plus those essays' history), his course-ware types, his model texts and his class links. Deleting a class should likewise take its students and their essays. The delete tests should hold that whole expectation, not just the exercise and the student.

The teacher delete in the DAO removes several related rows in loops and then the Teacher row itself. It does not touch TeachClass, so every class link a teacher had outlives him. The existing J08 test never catches this. It only checks that the teacher's exercise and the class's student are gone, and it creates no class links, essays, course-ware types or model texts at all. I am not yet sure which of those other dependents the service already removes. The test has to check each one.

The fix on the DAO side is one more query-and-delete loop over TeachClass filtered by m_TeacherId, placed with the other loops before the Teacher row is deleted. I considered leaving it to the class delete instead. That would miss the case the test needs most: a teacher who teaches a class that outlives him. So the teacher delete has to own his TeachClass rows.

For the test I want two classes. Class c has student s, and class c2 has student s2. Both students write an essay on the teacher's exercise, which is linked to c, and each essay gets a StuHistoryExer entry. The teacher also gets a CourseWareType, a WriteModel and a TeachClass link to c2. Order matters. I delete c first, which should take s and his essay. Then I delete the teacher, which has to take s2's essay, because it hangs on his exercise even though s2 and c2 remain. The c2 link also can only go through the teacher path. Reversing the order would let one path hide a gap in the other.

The assertions should then pin down that the exercise, s, both essays and both history rows are gone. They should also confirm that nothing keyed by the teacher's SysUserID remains in CourseWareType, WriteModel or TeachClass. Both delete calls should still return true. If StuExer or history cleanup turns out to be missing from either path, this test will show it, and that path needs the same treatment.